The USB panel service's activity log does not record the panels that are already attached when the service starts. Only panels plugged in later, and disconnections, show up. Those start-up panels should appear in the log as connected, so that the log gives a complete picture of what was present. The service should also run as a proper Windows service under mono-service.

Today Program.Main starts PanelManager first and only then starts BinaryLog. PanelManager.Start opens the publishers and then calls usbManager.Start, and that call raises attach events for the devices already present. By the time the log subscribes, those events have gone out, so the panels present at start are missing from the log. Starting the log before the manager would not help, because it needs open publisher endpoints to subscribe to. So I give Start an optional callback that runs after the publishers open and before usbManager.Start, and the service starts the log in it. I am also moving Main to ServiceBase.Run with a UsbExpertService under mono-service. Under Mono, a callback channel that is called while it is still opening fails, so the publisher now delivers events one at a time under a lock.

The test rig changes with this. It launches mono-service with a lock file and stops the service with SIGTERM instead of writing Enter to stdin. In the log test, I read PanelConnected records and assert that both Wing and Fader appear, ordered by id. That pins down the start-up panels. The existing checks on the single key press, the single lost panel and the start and stop messages stay as they are.